Pooled effects drift out of step with what is on screen. A regular damage number and a focus damage number shown together leave the regular pool's active count lower than the regular numbers actually up. When the hex ring pool is full, a spawn that finds no free slot does not give up; it appears later, once a ring dies. After leaving a level mid-fight, enemies can stop showing their death pop. Each pool's count should match what is really live, a spawn a full pool cannot place should simply be dropped, and restarting should never cost later pops. Regression tests should cover all three.

Every pool keeps a currentActiveObjs count that its searches trust, and two of its callers keep that count wrong. DmgNumber hands itself back with PoolManager.Instance.DeSpawnDmgNum both on its normal exit path and in DisableOnWin. The second path calls it no matter whether the label is a focus number, so a focus number lowers the regular pool. The Pool searches such as FindUnusedCurrent and FindUnusedDmgNumbs only stop when currentActiveObjs is above maxObjs. Their own comment admits that at exactly maxObjs the search keeps stepping one slot per frame until something frees up. The spawn then lands late, at whatever point in the fight that happens.

The fix I want is in those classes. In DmgNumber, the normal exit stops calling DeSpawnDmgNum, and DisableOnWin picks DeSpawnDmgNum or DeSpawnFocusDmgNum by isFocusDamageNumber. In Pool, every search bails out at currentActiveObjs >= maxObjs. I could queue a spawn the pool cannot place instead of dropping it. But a ring that shows up seconds later somewhere the player has moved on from is worse than no ring, and the error log already treats this case as something that should not happen. The stale pops after a restart come from code elsewhere that I still need to look at. Probably a pool's count is left high when the level is torn down mid-explosion.

These tests pin the three behaviours from outside. The first spawns a regular and a focus number, then a second regular number a second later. After 1.1 more seconds, the DmgTxtPool's currentActiveObjs must equal the live non-focus DmgNumbers. The second fills hexRingPool up to maxObjs and strikes one ring to free a slot. It then asks for two rings in one frame, and after a second strikes another ring. There must then be maxObjs − 1 rings, which means the dropped spawn never arrived when that second slot opened.

The third restarts twice while a tap is popping thirty rings. It then asserts that one new ring struck once yields exactly one DeathExplosionParti. The exactly-one check matters, because a leaked count could show up as zero pops or as extra ones. I keep all three on Level1-5 through ToLevel1_4 so the setup matches the existing ring tests.